The example program runs a script that creates EXAMPLE_GREETING, inserts two rows, selects them and drops the table, all in one go. It shows script execution but not the catalog side of the tools library. The example should also show the table turning up in the catalog while it exists, then clean up after itself. It should exit non-zero when the catalog lookup reports errors.

Today the example queues one ExecuteScriptTask on the TaskManager. That task creates EXAMPLE_GREETING, inserts rows 1 and 2, selects them ordered by ID and drops the table. The method then runs, waits and always returns 0. The table is gone before the program can do anything else, so there is no point at which the catalog could be shown listing it. To show the scope/catalog API, I take the DROP out of that first script. The first script then leaves the table in place, and a catalog query can run between the first run and the drop.

For the query I build a FilterCriteria with a Name filter using "IN" over a single-element ArrayList holding "example_greeting". The lowercase name probably only matches if name filtering is case-insensitive or folds to the catalog's case, and that still needs a look. I call factory.CreateScopeTask for ObjectType.Table and read it synchronously with GetMessages(out errors). Each DataSet goes to requestor.OnResultSet, the same sink the script's results use. The drop then runs through a new TaskManager, since the first one has already finished its run. The return value becomes 1 when errors is non-null. A test should check that the catalog output lists EXAMPLE_GREETING, that the table no longer exists afterwards, and the exit code.